When this UI script is used on the store avatar page or the hero manage page and its events are torn down, the tutorial (new teach) listener added in Awake is left registered. The listener should be removed for every known page, not just hero select, so stale handlers don't keep firing.

RemoveEvent branches on usePage. Per the existing comment, only the SelectHeroPage branch removes the tutorial listener that Awake registers. The StoreAvatarPage branch only calls RemoveStoreAvatarEvent, and the HeroManagePage branch only calls RemoveHeroMgrListener. So on those two pages the new-teach handler outlives the page. It probably fires on a destroyed or reused object, or it gets registered twice when the page reopens.

The smallest fix is to call removeNewTeachEvent in each of those two branches, matching how the hero select branch already does it. I'm leaving the branching structure alone and not moving the call out of the branches. Doing that would also reach any page value outside the known branches, and I haven't checked how Awake behaves for those. The comment above the RemoveEvent call needs updating to say each known page branch removes the listener. A test should open and close each page and check that no tutorial listener is still registered.